The play tests treat a scene change as instant: they touch a button and check `Application.loadedLevel` on the very next line. Level loads in the game are asynchronous and run behind a loading screen, so that assumption no longer holds. The tests should wait for a load to finish, within a short bound, rather than expect it at once.

A few behaviours also have no coverage and should:
- an animal knocked down keeps falling faster but never sinks through the ground;
- Sher Khan actually plays his looping run;
- on a screen whose shape differs from the 800×480 layout, GUI items scale each axis separately and the camera adapts its field of view.

Right now the level-select, pause-menu and score-screen tests call `Play.Touch` and then assert `Application.loadedLevel` straight away. In the pause test I also compare `Hero` to the old hero with `Assert.NotSame` immediately after tapping restart. That only works if loading is synchronous. Once loads take a little time, these checks read the old scene and fail, or they pass by accident.

Two fixes come to mind. I could sprinkle fixed `Play.Wait` calls everywhere, but that is slow and brittle. The shared test base already has `Until`, which polls a condition with a timeout, so I'll add a small `Loads(scene)` helper that waits up to 1.1 seconds for `Application.loadedLevel` to match. Each assertion then becomes `Assert.True(Loads(n))`. For the restart case the scene number doesn't change, so `Loads` can't tell old from new. There I'll wait with `Until` for `Hero` to become a different object.

Negative cases need care. In the score-screen test the second touch should not load anything new, and the old 0.2-second wait is now too short to prove that. I'll stretch it to 1.1 seconds so a spurious load would have time to land before I assert the level is still 48. The menu tests get the same treatment, and "nothing happens" checks become `Assert.False(Loads(...))` over the full window.

The new coverage comes next:
- **Fallen animal.** After the hero passes the disabled-collider animal, I'll wait 10 seconds and pin its y within ±0.01. This ensures its growing fall speed is stopped by the ground rather than sinking.
- **Sher Khan.** Checking the wrap mode isn't enough. I'll hold on to the `sherkhan` object and also assert with `Playing` that "Take 001" is really running once the roar has fired. The scene setup probably needs to start that clip automatically for this to hold.
- **GUI scaling.** The old test used 1600×960, which is exactly twice 800×480, so it can't tell uniform from per-axis scaling. I'll switch to 1280×720, where x scales by 1.6 and y by 1.5. The HUD head should land at y 652.5 with size 48 by 45, and the level name at 992, 660. I'll also assert that the camera's field of view is 38 at that shape and rename the test to say so.

Other pieces probably move with this. The menu tests need the same `Loads` treatment, and the intro flow is better tested from a real level tap without a profile. The harness has to model async loading and camera aspect, and the program entry point could take a screen size so these shapes can be run by hand. Those changes still need a look on their side. In this file the tests should pin down six things: loads finish within the bound, refused loads never happen within it, a fallen animal resting on the ground, Sher Khan's running clip, per-axis GUI scaling, and the camera's adapted field of view.